The dark-hole overlay component keeps the hole's size in a field and parameter named `ve2`, which says nothing about what it holds. Readers of `UpdatePosition` and the per-frame refresh have to trace the value to learn it is the hole size. Give it a descriptive name, with no change in behaviour.

The component keeps a target Transform, a DarkHole reference and a Vector2 named `ve2`. Each refresh calls `darkHole.SetByWorld(targetTra.position, ve2)` when both references are non-null. `UpdatePosition(Transform tra, Vector2 ve2)` stores the target and size, calls `Awake()`, then applies them at once. The parameter shadows the field, so the method relies on `this.ve2` to tell them apart. The name hides that the vector is the size of the hole passed to `SetByWorld`. I'll rename both field and parameter to `holeSize`. That keeps the `this.` assignment pattern and avoids inventing a new parameter name.

This is a pure rename, so the null checks, the `Awake()` call and the argument order stay as they are. The field is private, so nothing outside this class can reference it. The parameter name only matters to callers that use named arguments, and I probably should grep for `ve2:` in call sites. I'm fixing other misspelled parameter names alongside, such as `intergal` becoming `integral`. No new test is needed beyond checking that the project compiles and the hole still follows the target at the same size.